Only the camera input test file holds the scene cleanup base class, yet other test classes such as the inspectables and new photo mode tests build scenes too. Signal listeners from destroyed objects must not leak into later tests. The cleanup should live somewhere every scene-building test can share.

Right now the camera input test file holds SceneTest. Its Dispose finds every Transform, destroys each one's GameObject, and runs one engine frame so OnDestroy fires and the signal listeners go away. EngineLoop.Reset drops objects without running callbacks. A listener left over from one test would then answer the next test's signals. The inspectables tests and the new photo mode tests derive from it too, so a test-specific file is the wrong home for it. The shared helper file already holds TestKit for the tests in general, so I'm moving SceneTest there and updating its header comment.

Because that file only imports System and System.Reflection, I'll use full names: UnityEngine.Object, UnityEngine.Transform and UnityEngine.EngineLoop. The behaviour stays the same. The camera file no longer needs `using System`. Its Rig also loses its built-in input setup and its trailing frame, so tests call Input() separately, and PhotoModeTests can reuse Rig on its own.